The saved KoFile text depends on the machine's regional settings. On locales that use a comma decimal separator, the coordinates and the found-letter scale come out with commas, which clash with the comma and semicolon delimiters. This makes files unreadable elsewhere. The numeric output should be identical on every machine.

The serialization builds a string in R. Each point of m_LLPnt is written as "(" x "," y ")", and points are separated by ";". The x and y values are formatted with "#.0000", and m_ScaleLetterFound is written with a plain ToString(). All of these use the current thread culture. Under a culture such as de-DE, 0.5 becomes ",5000", so a point reads "(,5000,-1,2500)". That cannot be split back into x and y. The fix is to pass CultureInfo.InvariantCulture to those three calls. I am not changing the thread culture globally because that has side effects elsewhere. I am also keeping "#.0000" so the output stays byte-for-byte the same under invariant cultures, including the dropped leading zero the comment describes. The file may need a using for System.Globalization. I am not changing the m_TimeOfWriting.ToString() line. Whatever reads this text back probably also needs to parse with the invariant culture, and I should check that.

A test should set the thread culture to a comma-decimal culture and serialize a known point such as (0.5, -1.25). It should then check that the output is "(.5000,-1.2500)" and that the scale value is written with a period.